The touch pad upgrade check gives wrong answers for some version strings. Versions are compared after their dashes are dropped and read as one whole number, so "1-10" counts as newer than "2-0". A value like "2.6-14252", or any number too big for a short, cannot be read at all. Versions should be compared part by part, so that real upgrades are offered.

Today the upgrade check turns both `Version` and `UpgradeVersion` into an `int` through `ConvertVersionToInt`. That method removes the dashes and runs the rest through `Convert.ToInt16`. The code's own comment shows the idea: "1-9" gives 19 and "2-0" gives 20. It breaks once a part has more than one digit. "1-10" gives 110, which beats 20, so a real upgrade from 1-10 to 2-0 is not offered. The doc comment's own example, "2.6-14252", keeps its dot after the dashes go, so it is not a whole number and the conversion probably throws. Anything above the range of a short overflows as well.

A bigger integer type would still glue the parts together wrongly, so I'd rather read the dashes as dots and build a `System.Version`, then compare with its ordering operator. "2.6-14252" then becomes 2.6.14252. Edge cases to keep in mind: `Version` needs two to four parts, so a bare "5" or a string with five parts still throws. Also, "1-10" and "1.10.0" do not compare as equal, because a missing part sorts lower. Tests should pin down that 1-10 to 2-0 counts as upgradable, that 1-9 to 1-10 does too, that equal versions do not, and that "2.6-14252" parses.